The database helper's scalar-query method is misspelled "ExcutiveScalar", and every data class in EDMSAPI calls it that way. The method should carry the conventional name ExecuteScalar so the API reads correctly and matches standard ADO.NET naming. The count and duplicate checks must behave exactly as they do now.

Right now the title-prefix duplicate checks and counts build a SQL string in strQuery, appending an exclusion such as "AND TitlePrefixId <> " when an id is given. They then pass it to dbHandler.ExcutiveScalar and convert the result with Convert.ToInt32 or Convert.ToInt64. The same pattern repeats in the state, taluka, sub-division, caste category, applicant, system user and gram panchayat classes. The only problem is the misspelled method name. I am renaming it on dbHandler itself rather than adding a correctly named wrapper next to the old one, because a second name would leave the misspelling in use indefinitely.

Since the method name changes, every caller has to be updated in the same pass or the build breaks. That includes classes that name the variable differently, such as DbH. I'll search the whole solution for ExcutiveScalar so none are missed. The query strings, the Int32/Int64 conversions and the catch blocks stay as they are. A successful compile plus a quick check that one duplicate check and one count still return the same numbers is enough to confirm it.